In UIBookInfo, the local variable that holds the "PremiumResPlate" transform has a garbled, misspelled name that makes the sprite-loading code hard to read. Rename it to something that plainly says what it holds, with no change in behaviour.

Right now, after assigning the premium resources plate sprite, the code looks up TopBlockTF.Find("PremiumResPlate") and stores the result in _premt_pate_tf. It then loops over that transform's children and swaps the sprite on any child named "plus_icon" for the shared plus icon. The name _premt_pate_tf looks like a typo for "premium plate". That makes the block slower to read and easy to confuse with the other plate-related lookups nearby, so I'll rename it to _premium_plate_tf.

This is a pure rename of a local inside one method. The Find call, the loop bounds over childCount, the name comparison and the sprite path all stay exactly as they are. Because the variable is local, nothing outside this block refers to it, and no other file needs touching. I'm deliberately not restructuring the loop, for example by finding "plus_icon" directly, so behaviour stays identical. No new test is needed; a build confirms no reference was missed.